Several symbol-table defects lead to wrong converted output. When a variable name is declared again in a later scope, the first declaration stays in the table, so later uses resolve to the old type and block depth. Constructors written in a top-level class do not mark that class as having a constructor. Unqualified calls to a method of the type are left unrewritten. Member kinds that are registered are thrown away. Each use should resolve to the latest declaration, every written constructor should count, unqualified method calls should be rewritten, and registered kinds should be kept for later lookups.

Today `AddReferencedParent` returns null as soon as `IsKnownName(name)` is true. That makes the later block, which drops an earlier entry with the same name via `_g608._g634` before adding the new one, unreachable. The result is that `AllowedParents` always keeps the first declaration of a name. A variable redeclared in a sibling block with a different type is then resolved against the stale entry. I will remove the early return. The existing drop-then-add code then keeps exactly one entry per name, and it is the latest one, with its own type and position. Callers were told to tolerate null. They still can, but they no longer get it. I should probably check whether any caller treats null as "already known" and branches on it.

The constructor marking calls `_g1595(joinedTypeName)`. For a top-level type, `joinedTypeName` is only the namespace, so the lookup finds no type and `HasConstructor` stays false. The base class now resolves `_g1593` from the current type key, which is the package plus nesting path. Using that directly marks the type being declared at any depth. The null check remains, because `_g1593` is null outside a type. Implicit constructors must still be excluded.

In the current-namespace replacement loop, declarations with `Info.IsCallable` are skipped on the assumption that `ReplaceCalls` covers them. It only covers "super(", "this(" and qualified calls, so a bare call to a method of the same type is never rewritten. I will let callable declarations go through `ReplaceInCurrentNamespace` as well. `DeclarationUC` now also treats split declarations whose names contain '(' as callable, so methods with a non-void return type take this path too. I need to confirm that `ReplaceCalls` does not also touch unqualified calls, because that would rewrite the same call twice.

`RegisterTypeKind` is an empty body, so kinds are lost. It will store the kind into the `MemberKinds` dictionary on the base class, which `ResetTables` clears and which `TryGetMember` and `_g1628` read back. Tests should cover these cases: a name redeclared with a different type resolves to the newer one; a top-level class with an explicit constructor reports `HasConstructor`, while one with only an implicit constructor does not; an unqualified method call is rewritten exactly once; and a registered kind is read back after registration and is gone after a reset.